The minigame tests in this file press controller buttons with their own private helper instead of the harness's shared press routine. That helper holds the button, waits up to a timeout for the game to see the new state, then releases it and waits again. Any later fix to how presses get through under load would miss these tests. I want every press here (cursor moves in the grid games, the final A in Trileros and SeBusca, the ingredient buttons in Hamburguesas) to go through the harness's common mechanism, with the same behaviour as before and no duplicated logic.

Right now the file defines a static iterator, `Tocar(Escenario e, Buttons boton)`. It loops over pressed then released. For each state it calls `e.mandos.SetBoton(0, boton, pulsado)`, then yields an `e.Esperar` that polls `GamePad.GetState(PlayerIndex.One).IsButtonDown(boton)` until it matches, with a description string and a limit of 5, and then yields one more update. Its doc comment explains why it exists: under load the virtual pad state can take several updates to reach the game, so a press lasting only a few frames gets lost. `Llevar` uses it for each cursor step, and three tests use it directly: Trileros, Hamburguesas and SeBusca.

The problem is that the file carries this logic privately. `Escenario` already exposes `Pulsar(int mando, Buttons boton, ...)`, since the file will compile against it with no other file changing. Keeping a second, hand-rolled version means two ways to press a button that can drift apart. Only the shared one would get future fixes for timing or for other controllers. The local version is also tied to mando 0 and `PlayerIndex.One`, which is fine for these tests but is the kind of detail the harness should own.

So I delete `Tocar` and call `e.Pulsar(0, boton, 1)` at every former call site. I pass controller index 0 to match the old `SetBoton(0, ...)`. I pass 1 as the last argument, which is probably a hold length or repeat count. I still need to check the exact meaning and confirm that `Pulsar` waits for the game to observe both the press and the release, as `Tocar` did. If it only sets the button for a fixed number of frames without confirming delivery, the loaded-machine failure that `Tocar` guarded against would come back. In that case the right fix is inside `Pulsar`, not a restored local helper.

I don't pick another option the code suggests, such as keeping `Tocar` as a thin wrapper over `Pulsar`. That would just keep an extra name around for no benefit. `Pulsar` returns something a coroutine can yield, so it slots in directly where `Tocar`'s enumerable was yielded. That holds in `Llevar`'s loop, in the single A presses, and in the Hamburguesas `foreach` over ingredients, where the ternary chain that picks A/B/X/Y stays as it is and only gains the trailing argument.

There are a few edge cases. `Llevar` checks `i < 10` on each step and recomputes the position after every press. If `Pulsar` returns before the game has processed the move, the cursor read may be stale and the loop could overshoot or hit that limit. Repeated identical presses in a row matter too: two DPadRight steps, or two lettuces in Hamburguesas. A release has to register between them, or the second press reads as a held button rather than a new one. `Tocar` guaranteed that by waiting for the released state. I need `Pulsar` to do the same.

Afterwards the file should no longer mention `GamePad`, `PlayerIndex` or `e.mandos` directly. If those were the only uses, some using directives may become unused, which is worth a look. The existing Trileros, Hamburguesas and SeBusca tests are the check. They must still reach their winning scores through `GanaYGuarda` under the same score predicates. Ideally I'd run them under load too, since that condition is why the wait existed in the first place.